When a hero's skill targets a random set of enemies and no enemies are present, the skill fails instead of simply doing nothing. Random-scope skills should work when the enemy list is empty, so that a hero casting into an empty field never breaks the game.

In the Hero class, both places that handle HeroSkillClipsEnemyScope.Random read randomNum from skillClip for the item's level. They then loop randomNum times, calling enemies.GetRandom() and adding each result to randomEnemies. Picks are made with replacement, so the same enemy can be chosen more than once. If enemies is empty, GetRandom has nothing to return. It probably throws an index error or returns null, and that breaks the skill. The cleanest fix is to stop the loop once enemies.Count is 0. Then an empty list gives an empty randomEnemies, and randomNum stays the upper bound.

I add this check to the loop condition at both sites. I don't move it to an early return, because the code that follows probably copes with an empty target list already, though that still needs a look. A nonempty list still gives exactly randomNum picks. A test should cast a Random-scope skill with no enemies and assert that nothing throws and no target is chosen. A second test should check that one enemy still gets randomNum picks.